Server names, modes or maps of 128 characters or more, counting the terminator, come back garbled in the browser. The reader takes only the first byte of a string's length, but the writer encodes longer lengths in more than one byte. Writing a string can also run past the send buffer, and reading one can run past the received datagram. Long strings should round-trip intact, and neither side should go past its buffer.

Right now UGP_GetString takes one byte from UGP_GetUChar as the length and copies that many bytes. UGP_SndBufAdd_String writes the length with UGP_SndBufAdd_UInt, which uses 7 bits per byte with a continuation bit. Any length over 127 therefore spans two bytes, and the reader treats the second length byte as text. I'll decode the length the same way: take the low 7 bits, then keep reading while the high bit is set, shifting by 7 each time. Reading also needs a limit. I'll add a global szRecvEnd that the receive thread sets from recvfrom's return value before calling UGP_Receive. The continuation loop stops at it. If the length claims more bytes than remain, I return an empty string and move the cursor to szRecvEnd. That way later fields see the end too, and UGP_ReceiveInfo should check that its fixed tail still fits. Its name, mode and map buffers must also be as large as a datagram. The tests that call UGP_Receive or UGP_GetString directly now have to set szRecvEnd.

On the writing side, the room check runs before the length is written and ignores the length's own bytes. I'll write the length first, then check the remaining room. The check becomes > rather than >=, because an exact fit is fine. I still need to confirm that UGP_SndBufAdd_UInt stops at pSndBufEnd on its own. A test should fill a 129-byte buffer with 127 characters plus the terminator, which needs a two-byte length. It should then check that the cursor lands on the end and that a sentinel byte just past the end is untouched. A second test should round-trip a name longer than 127 characters through a real query.